File-date rules ignore their TimeZone setting: evalFileDate always compares the file's UTC last-write date, so a file written late on the 10th UTC fails a rule expecting the 11th two hours east. Also, a file without a version resource makes version rules throw instead of simply not matching.

Right now evalFileDate builds a TimeSpan from timeZone and calls compareDate.Subtract(tZone). DateTime is immutable and that result is discarded, so the offset never affects anything, and the comparison uses LastWriteTimeUtc's year, month and day directly. I want to shift the file's UTC last-write time by the offset into the zone's clock, then compare its date with the parsed yyyy-mm-dd. Shifting the compare date instead would be awkward, because only the file time has an hour component. A rule with no TimeZone should still behave as UTC, which an offset of zero gives. The debug log keeps printing the local date, and I'll update its comment to say that it can differ from the zone-adjusted date.

For the version check, a null FileVersion should simply be false before parseVersion runs. Likewise the coreq loop should only compare versions for candidates whose name matches. The test sets a temp file to 23:30 UTC on 2020-05-10. The detect-install rule at plus two hours must match the 11th, and the dependency rules must pass, with the date treated as UTC and a versionless file not matching.